The logging calls in this part of the viewer still go through the old `LogManager.GetInstance().Log(...)` entry point. The project is moving to a single shared logging utility, and these calls need to follow it. Entry-validation messages must keep their level and text so nothing is lost from the logs.

Right now this method writes its diagnostics in two places through `LogManager.GetInstance().Log`. One is a message built by `InstanceHolder18.Invoke` from the header, a string-table entry and `entryPath`. The other is the message assembled from the `parts` array via `SingletonHolder1072.Invoke`. Both cast an integer to `LogLevel`, and the boolean results come from `EmbeddedData.ReadInt` comparisons. The project is consolidating onto `LogUtils.Instance.Write`, so these call sites have to move with it.

I'll replace only the logger access and method name. The level cast, the message construction and the return values stay exactly as they are, so behaviour is unchanged apart from which logging facade receives the call. I'm assuming `Write` accepts the same `(LogLevel, string)` shape; I still need to confirm that and check whether `LogManager` remains referenced elsewhere. A test should check that each path still returns the same boolean and emits one log entry at the cast level with the unchanged message text.